When rolling skill offers, the rule for whether a skill can still be upgraded is written twice, differently, for the requested category and for the fallback categories. The two checks should always agree, so a fallback category is chosen only if it truly has an upgradable skill.

Right now the requested category's candidates are filtered with an inline lambda. It looks up the first entry in `_skills` whose `SkillId` matches `d.name` and keeps the definition if there is none or its `Level` is below `d.MaxLevel`. The fallback category check phrases the same idea separately, as "no entry in `_skills` with that id is at or above `MaxLevel`". With one entry per skill id these agree. If duplicate entries ever exist they can diverge, because `Find` only looks at the first match. Either way the rule lives in two places that can drift.

I'll store the predicate once as a `Func<SkillDef, bool>` local, `belowMaxLevel`. I'll use it both for the `Where` on candidates and inside the `Any` over `_registry.GetByCategory(c)`. That is simpler than keeping both lambdas in sync by hand. `Func` needs `System`, which is probably already imported since `Enum` is used. I still need to check that the code after the fallback pick filters its candidates with the same rule. A test should cover three cases. If every skill in the requested category is maxed, only categories with an upgradable skill are offered. If everything is maxed, an empty list comes back. Partially levelled skills stay eligible.